The player's fins vanish as soon as either the turning-speed or the top-speed upgrade is at its starting level, even when the other one has been bought. The hunger-bar upgrade also does nothing. Fins should show whenever either speed upgrade is bought, and the hunger upgrade should slow hunger.

In KontrolaGracza the start-up check destroys "Gracz/Pletwy" when PredkoscObracania minus 1 is at most zero OR PredkoscMaksymalna minus 2 equals zero. With OR, one un-upgraded stat is enough to remove the fins. The intent is that fins are missing only while neither speed upgrade is owned, so the condition has to be AND. The separate thresholds, "<= 0" for turning speed and "== 0" for top speed, stay as they are.

In PasekJedzenia the drain subtracts (PlayerPrefs.GetInt("PasekGlodu") - 60) / 200. Both operands are ints, so the division truncates, and for any ordinary upgrade value the bonus comes out as zero. Making the divisor 200f forces float division, so a value of 80 takes 0.1 off each step. Values below 60 now add a little drain instead of rounding to nothing. The hunger test should set PasekGlodu to 80 and check the smaller drop, 60 - 2 * 0.45 instead of 0.55, plus the new sector scale. A test should also confirm the fins stay when only one speed upgrade is bought.